The screen tests for the sea scene cover starting work from a work icon, but two player-facing flows are not tested at all. The first: when a ship sails out with a full hold, it should stay home, and the warning's action button should unload the cargo into the city. The second: when the sea opens after a quest has completed, its end dialogue should play, should close on a click, and only then should edit mode come back. Both flows need tests so that a regression in either one fails the suite and does not reach players.

Today the sea screen tests build a home world, open the sea, and drive the UI directly. One example finds the work icon and its info layer and asserts that the path status becomes Work. Nothing checks the blocked-sail case or the quest dialogue. I want two new facts in the same style, each running through a ScreenWorld the way a player would.

For the full hold, I build a gold storage, add a clan archer, and load 1000 gold into the hold through the debug client. Then I wait until the clan units have weight, so the ship has a real cargo. Next I open the sea and sail one step. The path should stay Idle. I press the MessageBoxLayer action and assert two things: the hold total drops to zero, and the city's gold rises by exactly 1000. Checking the city total, and not only the empty hold, matters because it proves the cargo landed in the city and was not just dropped.

For the dialogue, I build barracks, show the pve scene, and wait until the QuestDialog is active. The quest should be the barracks quest. The one active QuestDialogLayerElement should show "barracks_built", and edit mode should be off while the dialogue plays. A fresh dialogue may ignore clicks until its first line has stood for a while, so I click inside RunUntil until the dialogue goes inactive. A single click could be swallowed, which is why I do not rely on one. After it closes, I wait for edit mode and then assert it.

The test player has to be able to instantiate these prefabs. Its prefab table probably needs the Pirate entry carrying QuestDialogLayerElement and the Bubble entry carrying CanvasGroup. QuestDialogLayer needs its NonDrawingGraphic listed as carried. Unloading probably touches the UiCollect panels, so those should be typed as UiCollectingResources, with the UiResource slots registered as well. The debug LoadHold call and the other new usings (Types, User, Ui) come along with these changes.